Numeric settings read as doubles reject negative numbers such as "-1", and also values with stray spaces around them, and throw an InvalidCastException. Negative values and padded input should parse. Thousands separators and exponent notation should stay rejected as before.

Right now GetDoubleValue calls Double.TryParse with only NumberStyles.AllowDecimalPoint under the invariant culture. A leading minus sign is therefore not accepted, and neither is leading or trailing whitespace, so "-1" or " 1.5" makes the method throw InvalidCastException. Negative settings are a reasonable thing to store, so this is too strict. I'd rather not switch to NumberStyles.Float or Any, because those would also let in exponent notation (and Any would allow thousands separators too). That changes the documented contract more than needed. So I'm adding exactly AllowLeadingSign, AllowLeadingWhite and AllowTrailingWhite to the existing decimal-point flag, and keeping the invariant culture.

I also need to update the comment above the call so it describes what now parses and what still fails. Tests should cover "1.5", "-1", "-0.25" and " 2.5 " succeeding, and "1,000", "1e3" and "+" or an empty string still throwing. It's also worth checking whether other getters nearby apply the same sign restriction.